The ColorScheme palette carries a handful of alias members that just return other palette colours under different names. Callers use the aliases and the real names interchangeably, which makes it harder to see which colour a control actually gets. I want every caller to use the real palette colours and the duplicates gone.

ColorScheme has several members that are pure pass-throughs. ResolveText() returns Text with no blending, and TextSecondary returns MutedText. SurfaceMuted returns StrongBackground, and Card returns Surface. BadgeText and GetSuccessColor() both return Success. None of them add logic, so they are only second names for colours already exposed as init properties. The dialogs and VpnPanel mix them with the real names, for example ErrorColor reads Error while SuccessColor reads BadgeText. I want to delete the aliases instead of documenting them better, since keeping them invites further drift.

Every call site has to move to the underlying property. ImageCheckDialog, AdvancedImageCheckDialog and VpnPanel use several of them, and other files probably do too, so I'll let the build point out each remaining reference. Since each alias returned exactly its target, the colours on screen stay the same, so a theme test comparing before and after would have nothing new to pin down.